When a firmware inconsistency forces a disconnect, the compatibility dialog waits for the connected state to read false, and that wait never ends if the attribute never changes. The dialog, and the user with it, can be stuck for good. The HMIS settle wait has a related problem: its timer callbacks can overlap on pool threads, so one drive read can be disturbed by another running at the same time. The state wait should give up after a bounded number of polls, and the HMIS checks should run one at a time.

WaitTheStateChange starts a timer that polls the attribute every 250 ms after a 1 s delay. Each callback reads the boolean through device.extraDataParametersManager.GetAttribute, increments invokeCount, and sets the AutoResetEvent only when the state equals valuerWaiting. Nothing else releases the event, so the disconnect path in the firmware-inconsistency branch blocks with no timeout if the drive never reports itself disconnected. CheckHMISStatus has a different weakness. It calls GetHMISValue and sets the event once HMIS is neither deceleration nor DC injection, but timer callbacks can overlap, and one read can run while another is in progress. The read probably unlocks the drive when it finishes, so a second read could be cut off partway.

For the state wait I want the least invasive bound. The callback already counts invocations, so I release the event once invokeCount reaches maxCount, using the same path as success: invokeCount goes back to 0 and autoEvent.Set runs. The comments should put the bound at 40 polls, and I need to check that maxCount actually carries that value. I prefer this to a timeout on the WaitOne call because the count is already tracked where the decision is made, and it keeps the existing reset logic. WaitTheStateChange still returns true whether the wait ended on the value or on the limit. The caller's comment has to say that, because succeed no longer proves the drive disconnected.

For HMIS I put the whole read-and-decide step inside lock(this) on the checker instance. Overlapping callbacks then wait for each other, so no callback releases the drive during another one's read. A failed read still yields 0 and still counts as settled. The HMIS wait keeps having no timeout, and Dispose still does not wait for a callback that is already running. The summary should now say that callbacks run one at a time instead of saying they can overlap.

Tests should cover three cases. An attribute that never flips must release the wait after maxCount polls. An attribute that flips early must still release on the first matching read, with invokeCount reset afterward. Two HMIS callbacks that fire together must not run GetHMISValue at the same time.